A newly made CRR block ends up without a label property for each of its ports, and labels set on its ports do not show. Its property list should offer one label property per left and right port, with labels appearing on the block.

In CreatePropertyList the node builds its properties from NodeInfo.CreatorPropertyInfoList, then the advanced banks. After that it computes switch counts, port visibility and port label properties, and all of these work on the ports. For a block just made from its definition, the graphics, and so the ports, probably do not exist yet at that point. The port-dependent properties therefore come out short or empty. My fix is to call InitializeGraphics inside CreatePropertyList, once the bank properties are in the list and before the switch counts are read.

Graphics set-up probably runs again later in the normal lifecycle, so I override InitializeGraphics to call the base only while Body is null. That avoids building a second body. Moving property creation after graphics instead could break blocks whose graphics depend on properties, so the early call is the narrower change. A test should make a CRR block and check that it has 8/4 ports with a matching 8/4 label properties. It should then set leftPortLabel2 and rightPortLabel1 and check that the text shows on the ports.